Every API worker (Twitter, Twitter lists, Instagram, Facebook) builds its error log entry from its own inline copy of the "message, then request URL" format string. These copies can drift apart. The log layout should be defined once and shared by all workers, so that failures read the same everywhere.

Right now the Twitter list worker's error branch calls TwitterRateLimitManager.Instance.UpdateListLimit(account, 0) and posts the ServerErrorTwitterFormat message to the page. It then logs under "TwitterListApi" using a literal "{0}\nRequest URL: {1}" built with message and postUrl. The same literal also appears in TwitterApi, InstagramApi and FacebookAccountApi. Changing the wording or layout therefore means touching every call site, and missing one would leave inconsistent log entries. I plan to put the format on ApiController as LogErrorFormat, since the workers probably already reference that class, and point every call at it.

The arguments stay as they are. Instagram and Facebook still pass the URL through MaskAccessToken, and Twitter still passes postUrl. Log levels stay per call site, with Debug for Instagram and Error for the others. The constant needs exactly two placeholders so that string.Format keeps producing the same text. A test should check that the logged text for a failed request still equals the message, a newline, "Request URL: " and the URL.